Each DTM subscribes to the AppDomain-wide AssemblyResolve event, but unsubscribing is left to every derived DTM. Each one does it differently, by watching for the Zombie state or inside its own state handling. The base class should guarantee the handler is detached once the DTM is released, so released DTMs are no longer kept alive.

The base class already offers RegisterToAssemblyResolveEvent as a virtual hook, but it has no matching way to undo it. Each DTM therefore finds its own way to detach. CL30, Cl80, IFSE and PD20E each subscribe to Kernel.DTMStateChanged in OnAfterMakeKernel and remove the handler on Zombie. The DTMLib class does it in a Zombie branch of its state switch. These all rely on the comment's claim that Zombie is reached through PrepareToRelease, and a DTM that forgets this leaks through the static event. I will add a virtual counterpart next to the register hook. The base PrepareToRelease will call it at the point where it already detaches AllGUIFunctionsClosed. Then the subclasses can drop their state listeners and simply override it.

Because the call comes after the kernel accepts the release, the handler stays attached if the kernel throws. That matches how the GUI-closed unsubscription already behaves. The empty default keeps DTMs that never register unaffected. A test should release a DTM through PrepareToRelease and check that the resolve handler is gone. It should also check that the handler stays attached when the kernel's release throws.